The dashboard report views subscribe their branch combo boxes to the static branch-navigation event and never unsubscribe. Closed or unloaded reports stay referenced and keep reacting to branch changes. Each report should follow branch changes only while it is loaded.

In ComboBox_Branch_Initialized, the report attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. It then applies BranchNavigationEventDispatcher.branchParameters at once. Nothing ever removes that handler. The static event therefore keeps every report instance reachable for the life of the process, and it keeps calling the handler on controls that are no longer on screen. The same pattern repeats across the Disk, Snapshot, OS, Memory and other report views, so fixing one file alone is not enough.

Adding a matching -= in an Unloaded handler in each file would duplicate fiddly code many times. I would rather put one helper on the dispatcher, SubscribeWhileLoaded. It takes the control, the handler and an accessor for the combo's ItemsSource. It attaches on Loaded and detaches on Unloaded. The accessor probably lets the helper check or refresh the combo's items when the control is loaded again. The existing immediate call to the handler with branchParameters stays, so the combo is still filled before any event fires.

The helper has to cover a control that is unloaded and loaded again, for example on a tab switch. In that case it must subscribe exactly once more and must never double up. Tests should check three things:
- After Unloaded, raising the event no longer calls the handler.
- After a reload, the handler is called exactly once.
- The dispatcher no longer holds the unloaded control.